The page for sending an SMS to a specific person fails as soon as it loads. It tries to pre-fill the message header with the institution's short name, but it reads a column name that the institution data does not have. The page should open normally, with the header set to the current user's institution short name.

On first load, after `fillDropDownList()`, the page creates a `KurumDAL`, calls `find(CurrentUser.KurumID)` and reads `Rows[0]["KurumKisa"]` from `Tables[0]` to fill `txtMsgHeader`. The table that `find` returns probably holds this value under `KurumKisaAdi`, which is the name `KurumDAL.FIELD_KURUMKISAADI` points to. If so, indexing by "KurumKisa" throws because no such column exists, and the page never loads.

The simplest fix is to use the right string, "KurumKisaAdi", with a comment saying it matches `KurumDAL.FIELD_KURUMKISAADI`. Referencing that constant directly would stop the name from drifting again, but I still need to check its value and that it is accessible from here. Some cases stay unhandled: an empty result would still fail, as before. Other places that read "KurumKisa" probably need a look. A test should confirm that the page loads and that `txtMsgHeader` shows the user's institution short name.